Once a calculation is loaded in the criteria screen, nothing keeps the criteria as they stood at that moment. The production, economic and husbandry criteria lists are only held in their live, editable form. We need a snapshot of all three taken at load time. With it, later edits can be compared against the loaded values or rolled back to them.

Today CriteresViewModel holds three live lists: ListeCalculCritere, ListeCalculCritereEconomique and ListeCalculCritereElevage. They are validated together by ValiderCriteres. Once the user edits them, the values that came with the calculation are gone. To get them back I would have to reload from the source, and nothing records what the starting point was. I will add three parallel properties for the initial state and one method that fills them. The caller runs that method after the calculation is loaded, which probably means the loading code needs a call to it; I still need to check where that happens.

The snapshot has to be a deep copy. If I only copied the references, the "initial" lists would share CalculCritere objects with the live ones and change along with them. So I use FunctionsApplication.CloneListe for each type rather than New List(Of T)(source). I still need to confirm that CloneListe copies the items and not just the list, and that it handles an empty or Nothing list. A test should load criteria, take the snapshot, change a value in each live list, and check that the initial lists still hold the original values.